Clicking any door currently toggles every nearby door script, because each script only checks that the clicked object is tagged "Door". When two doors stand close together, clicking one also opens the other or plays its lock text. Each door should respond only to clicks on itself.

In Doors, the click handler checks four things. The player must be within 3 units of this door. A raycast from the mouse must hit something within 4 units. The hit object's tag must be "Door". Neither the animation on GO nor the AudioSource may be playing. The tag test is the weak part. Any door in range of the player passes it, so two Doors instances that both satisfy the distance check toggle together. The same pattern appears in NeedKey, noOpen and doorClosef. They cause spurious "doorLocked" sounds, lock text, or the scare sequence when a different door is clicked.

I will compare hit.transform against this component's own transform instead of the tag. I won't add a tag per door or a layer mask, since the identity check is simpler and needs no scene edits. One edge case: if the collider sits on a child object, hit.transform would be that child. That probably still needs checking in the scene. In doorClosef I will compare against door.transform. Tests should move a second door close by and assert it stays closed or silent when the first one is clicked.